When a texture bundle fails to load, for example because it is not there yet, every later request for that same URL keeps reporting failure even after the bundle becomes available. A repeated request should try again and return the texture, so UI can recover once content arrives.

In TextureManager.CacheTexture, a result where both texture and sprite are null simply returns. Whatever entry textureCaches already holds for that url is left in place. Probably an entry is created when the load starts, or a stale one lingers. A later LoadTexture then finds it and answers from the cache instead of going back to the bundle, so the failure sticks. The simplest fix is to drop the entry for that url in this failure branch. A failed load then leaves no trace, and the next request starts fresh. I prefer that over adding a separate "failed" marker or retry flag to the cache, which would need its own expiry rules. I still need to check how LoadTexture handles callbacks waiting on an in-flight entry. Removing the entry must not strand them, so that path needs a look.

The test in ViewManagerTests should request "ui/tex/late.ab" before any bundle exists and wait until the callback reports a null texture. It then provides the bundle with Bundle(url, "late.png"), requests again, and waits for a non-null texture.